The trace manager's per-object calls break when no object is passed, and that should be allowed. A warning or trace line for a null GameObject should go to the shared trace file, the same as lines written without an object, and not throw. Several related failures should also stop. A per-agent file that cannot be opened should not throw out of the tracing call. An object whose file was closed should get a working file if it writes again. Shutting down without Setup having run should not try to open files. Tracing must never crash the game.

Right now GetAgentFile calls obj.GetComponent right after the NoFiles and _quitting check, so a per-object call with a null GameObject throws unless one of those is set. The comment on TraceLine even says so. The tests want WarningLine((GameObject)null, "none") to land in the shared CYtrace file with no agent prefix. So a null object should act like "no per-agent file": GetAgentFile returns null and the caller falls back to TraceFile. I put the null check in the same early-return guard as NoFiles and _quitting. That one change covers every caller, and I don't have to guard each public overload. I'll still check that the other per-object overloads send a null result from GetAgentFile to TraceFile the way TraceLine does.

The rest of GetAgentFile has two more problems. The code after new StreamWriter already checks for null and builds a "cannot open trace file" message. But the constructor throws instead of returning null, so that branch never runs. If I wrap the constructor in a try that swallows the exception, file stays null and the existing report runs. I'd rather do that than let exceptions out of a tracing utility.

CloseAgentFile closes the writer but leaves it in AgentTraceFiles. The ContainsKey branch then hands that closed writer back, and the next write throws. Removing the entry after Close means a later write makes a fresh file. Keeping closed writers and reopening them on lookup would mean checking writer state on every call, and removing the entry is simpler. The comment in the map lookup needs to match this.

On quit, the code reopens a file so that late writes have a target. It does this whenever NoFiles is false, even if Setup never ran. _fullFilePath is only set by Setup, so I'll also require it to be non-null there. Tests should pin down that a null-object warning lands in the shared file with an empty agent field, and that this sits next to per-agent lines without mixing them up. It would also be worth covering a write after CloseAgentFile.